The deposit module is getting cheque book stock handling: purchase of books, opening stock, issue to accounts, loose leaves, transfers between branches, and leaf surrender, lost, stop and revoke entries. The table definitions for the cheque tables (CQMast, CqOpMast, CQTr, CQTrack, CQTrDet) do not exist yet in the place where the module defines its dataset tables, so these entries have no schema to load into or save from. Define these tables with the right columns and types so cheque entries can be filled, edited and posted like the other deposit entries.

This class builds each dataset table from a name and a column spec passed to build. The existing interest slab detail table is an example: a space-separated list of column names with optional type suffixes. Judging from the columns that use them, :d marks dates, :i integer columns such as R, T, FromPrd and ToPrd, and :n rates. Unsuffixed columns are probably strings or ids. The new cheque save and read code, and probably the cheque transaction and surrender datasets, fill and post by CqTrId and expect the cheque tables to follow this same pattern. At the moment the class has no definition for any of them.

I'll add one method per table and keep the existing pattern, not bring in typed dataset designer files, so the cheque tables behave like every other table here. CQMast holds both books and leaves. CQKindId tells them apart, and the duplicate and overlap checks filter on '#CQBOOK'. For a leaf, CqBaseId and ParentId point to its book, and I'll note that in the summary. CQTr is the movement header. It carries DocTrTypeId, from and to locations, book and leaf number parts, LeafNos, and TNo as the one :l column. CQTrack records leaf movements per account and CQTrDet records book movements of the branch. Both use PurchQty and SalesQty, with opposite meanings. I'll write those meanings into the summaries so readers don't mix them up. Every table the datasets load by id needs a CqTrId column, spelled CQTrId in CQMast. This is probably matched without regard to case, but that still needs a look.

Leaf and book numbers (Vcno, SleafVcno, EleafVcno, SbkVcno, EbkVcno) must be typed as integers. The overlap check compares them as numbers. A test should build each table and check that it has the expected column names and types: the :i number columns, the :d dates, and TNo as :l. It should also check that filling a saved cheque transfer by CqTrId brings back the header and its track and detail rows.